The test method names in LevelChoiceTests begin with sequence prefixes such as Job13_, Job14_ and Job15_. The same prefixes appear in the menu, driving and service test classes. These numbers describe nothing the test checks. Job15 is used twice, and the numbers only make sense as an ordering across files. When a test fails, the name should state the behaviour that broke, and nothing else. The prefixes should be dropped everywhere and the descriptive part of each name kept as it is.

Every fact in LevelChoiceTests is named JobNN_ followed by a behaviour description, for example Job13_LevelButtons_LockAboveMaxUnlockLevel_AndTapStartsTheLevel and Job17_LevelLayout_TakesTheLevelsRow. The number tells nothing about the behaviour. It already collides: Job15 covers both the map select test and the level loader test. The numbering runs across classes, so MenuTests, DrivingTests and ServiceTests carry the rest of the sequence, and changing one file means keeping a counter in step with the others. The prefixes are noise in test runner output and in filters.

I will remove the prefix and leave the rest of each name unchanged. I considered renumbering so each number is unique, but that keeps the cross-file coupling and still adds no meaning. I also considered grouping by nested classes, but that reshapes the files for no gain. Each test body stays exactly as it is, so coverage of level buttons, the loading slider, map select, the level loader, truck paint and level layout does not change. The same rename has to be made in the other three test classes so no JobNN_ names remain.

The one thing I have to check is that stripping a prefix does not leave two methods with the same name in one class. In this file the remaining names are all distinct, including the two former Job15 tests. Since no behaviour changes, no new test is needed. A full test run should just show the same set of tests passing under their new names. I will also search for anything that filters tests by the old JobNN_ names, such as scripts or CI filters, and update it.